In the new map's boat shop, the row shows "not enough money" based on the new map's coin balance, but pressing buy checks and charges the main account's coins. The coin label then refreshes from the old map's UI controller. So a player can be charged from the wrong wallet, or refused a boat they can see they can afford. Buying a boat should check, charge and display only the new map's coin balance, and leave the account coins untouched.

The buy handler in FishBoatItem checks `PlayerAccountDB.GetAllCoin >= Info.Price` and deducts with `PlayerAccountDB.SetAllCoin(-Info.Price)`. It then writes the result into `UI_GameController.Instence.m_CurrentCoinText` and `bo.currentCoinText`. `Unpurchased()` already decides affordability from `PlayerAccountDB_NewMap.GetTheCoreMapAllCoin`, and a comment there notes the mismatch. The cause is that this shop lives in the new map but uses the old map's account store and old UI controller. I could instead make `Unpurchased()` read the account balance. But the rest of the new map, the controller, totals and prop shop, works off the core-map coins, so the buy path should move to that wallet, not the other way round.

I'll switch the check, the deduction, and both label refreshes to `PlayerAccountDB_NewMap`'s getter and setter. I'll also update the main coin label on `UI_GameController_NewMap.Instence`, since the old controller probably isn't the live one in this scene. Once check and display agree, the comment about the mismatch goes. Ownership saving through `FishBoatSaveDB` and the row refresh after purchase stay as they are. A test should set different balances on the account and the map, open the new map's shop and buy and use a boat. It should assert that the map coins fall by the price, that `PlayerAccountDB.GetAllCoin` is unchanged, and that the boat lands in the owned list.